Play tests that check on-screen label text spell out the whole lookup-and-cast chain every time, for example reading the fish count label by finding the UI object, getting its UILabel and taking its text. This is noisy and repeated. Label reads should be a short, readable one-step call shared by all game tests.

In PlayTests the osakana count checks do Ui("MenuList/Fish/Sprite - osakana_count").GetComponent<UILabel>().text twice, once expecting "Ｘ３" and again after a tap expecting "Ｘ２". The path, the component type and the property all repeat, and probably other tests have the same pattern. I want a helper on the GameTest base that takes the UI path and returns the label text. It sits beside Ui so every test inherits it, which is better than a private helper inside PlayTests. The helper should still go through Ui so a missing object fails the same way as before, and it should fail clearly if the object has no UILabel rather than throw a bare null reference.

The assertions keep their expected strings and only change how the label is read. The helper is part of this work, and other test files that read labels the long way can move over to it. There is no need for a separate test of the helper. The existing osakana count assertions already exercise it, and they should pass exactly as they did before.